When a value is committed with Enter and the user then keeps typing in the same box, the later edit is lost when focus leaves. No edit event is raised for it. Every distinct edit should be reported once, with the correct old and new text, and without duplicate reports.

Right now CommitValueEdit bails out whenever _isValueEditActive is false. This guards against Enter followed by focus loss reporting the same edit twice. The flag is cleared on the first commit and is probably only set again when a fresh edit session begins. Anything typed after Enter, without a new session starting, is silently dropped on focus loss. Also, the old text in the event is always _originalValue, which never moves, so a follow-up edit would report a stale baseline. I'll let the method proceed when the flag is off but the text differs from _originalValue. I'll capture the old text, then move _originalValue to the new text before raising ValueEdited. That way a handler that moves focus re-enters with nothing new to report.

One edge needs a look. After the event, the box reverts to Value. If the viewmodel rejects the edit, Value can differ from the new baseline, so a later focus loss would probably report that revert as an edit. Tests should pin down three cases. Enter then focus loss with no further typing raises one event. Enter, more typing, then focus loss raises a second event whose old text is the first committed text. A focus-moving handler does not cause a duplicate.